The Sfera/Subiekt integration code frees COM objects (document positions, documents, document managers) by calling the raw interop release everywhere, each spot on its own. Cleanup behaviour is scattered across many finally blocks and several files, so it cannot be changed or made consistent in one place. All of these releases should go through the project's shared Sfera COM release routine. The existing cleanup order, null checks and close calls must stay as they are. The comment truncation to 999 characters must keep working without name clashes once the shared Sfera code is imported.

Right now every finally block in this class cleans up the same way. It checks a COM reference for null, calls Marshal.ReleaseComObject on it, and sets the variable to null. This covers position objects such as poz, pozBr, suPoz, suPoz18, suPoz19, suPozMMznaKtegoPochodzi and buc. It also covers the documents suDok, suDok18 and suDok19, each after an attempt to close it inside an empty catch, and the manager SuDokMng. Sibling classes in the same namespace have the same pattern. One of them also releases the sfera session and the gt object this way.

The trouble is that each of these sites owns the release policy. If we want to change how Sfera objects are freed, for example to release them fully, swallow errors thrown during release, or add logging, we would have to touch dozens of identical lines. Some of them would get missed. I want a single entry point in MontazystaZalneTec.SferaCore, ZwolnijObiektCOM, and every release in this class and its siblings should go through it. Before I depend on it, I still need to check what that routine actually does with a reference, so I know whether swapping it in changes the reference-count behaviour.

I am keeping the change mechanical. Each Marshal.ReleaseComObject call becomes a call to the helper, and the surrounding null check and the assignment to null stay at the call site. I could fold the null check and the nulling into the helper with a ref parameter. That would change the shape of every finally block, and it is more than this step needs. The release order also stays exactly as it is: positions first, then documents after Zamknij, then the manager. The existing comment warns that releasing out of order could touch an object that no longer exists, so I leave the order alone.

I am adding a using static for MontazystaZalneTec.SferaCore. I still write the calls fully qualified, so the import is mostly for consistency with the other files and is strictly redundant here. Pulling in the static members of SferaCore can bring their names into scope and make unqualified calls ambiguous. That is probably why the bare Dotnij(komentarz, 999) call, which builds the comment for UstawFlageIpola on a warehouse document, now needs to be qualified as adWspolne.Extensions.Dotnij. The sibling class gets the same treatment for its 999-character FlagaKomentarz and its 499-character custom-field value. Some other files also drop using directives that are no longer needed. I should check whether Marshal is still used anywhere in this file before I remove its import.

There are edge cases to watch. The empty catch around Zamknij has to stay, so a failing close never stops the release from running. The nulling after each release matters because several loops reuse the same variable, such as suPozMMznaKtegoPochodzi and buc, across iterations. Their finally blocks run once per iteration, so the helper must tolerate being called on a fresh object every time. I also need to make sure no release in this class is left on the raw Marshal call, since a mix of the two would defeat the point.

A test should pin down a few things. After processing a document, every position, document and manager reference goes through the shared helper and ends up null. Release still happens in positions, documents, manager order, even when Zapisz or a position lookup throws. The flag comment passed on is still cut to its first 999 characters, so a longer text keeps only its beginning.